In single player, switching heroes leaves NPC interaction prompts stuck on screen. If Bob stands at an NPC like Gull and the player switches to Ern, Gull's enter prompt stays visible even though the controlled hero is no longer there. The prompt should disappear when control moves away.

Today, SwitchCharacter in GameManager moves the camera target and then tells every "Range" and "CageDoor" object to recheck its characters. NPC zones are tagged "npc", not "Range", so nothing tells them that the controlled hero changed. Gull's Range keeps Bob as the character in range and leaves its enter prompt up. The fix is to also loop over the "npc"-tagged objects and call CheckCharacters on their Range. I am keeping this next to the existing loops rather than retagging NPCs. Those tags probably drive other behaviour, so changing them could break more than it fixes.

To test it, I extend the switch-right test. It puts an "npc" zone for Gull with a Range at Bob's spot and gives GameManager an enterPromptKBM prefab. The test asserts that the EnterPrompt clone exists while Bob is current and is gone after Switch Right moves control to Ern. The existing assertions about bot flags and the camera target should still pass.